GetDefaultDataBasePath builds the default material-library path in a cluttered way, with throwaway index variables and a reused separator local. It is hard to read at a glance. The wanted result is a plain, readable version that returns exactly the same path as today.

The method fills a five-element string array and concatenates it. The pieces are the Personal folder, a directory separator, "公文写作神器素材库", another separator, and "默认素材库.gwdb". Today the index is routed through locals num, num2 and num3 instead of literal indices. The Personal folder enum value is stored in personalFolder, and directorySeparatorChar is assigned twice before ToString. None of these locals does any work. They only hide what the array holds.

I'm assigning array[0] through array[4] directly with inline expressions. The order and contents stay the same, so the string from string.Concat is unchanged. I could rewrite it with Path.Combine, which is cleaner, but that could change separator handling, for example when the Personal folder comes back empty. So I'm keeping the explicit concatenation. Nothing outside this method needs to change. A test should confirm the returned path equals the Personal folder + separator + "公文写作神器素材库" + separator + "默认素材库.gwdb".